Deleting a record with its details sometimes reports success although nothing is removed. If the master delete affects no rows, the child count is still returned. With no detail rows, the method commits and returns 1 without deleting the master at all. Callers need a count that reflects what actually happened.

The method opens a TransactionScope and, when details exist, deletes them first. If that count is positive, it deletes the master via _DB.Delete(_envelope) and completes the scope only if that delete returns more than zero. When the master delete returns zero, the scope is not completed, so nothing commits. But count still holds the child result, and the caller sees success. In the empty-detail branch, the code never calls the master delete: it completes the scope and hard-codes count to 1. The stale comments even say so.

The fix is to reset count to 0 whenever the master delete reports no rows. For the empty-detail case, I call _DB.Delete(_envelope) and complete only on a positive result. I keep the existing Complete/Dispose pattern; the repeated Dispose is noted as tolerated. Tests should cover three cases: master delete returning 0 with details present, which should give 0; no details and master returning 0, which should give 0 and no commit; and no details with a successful master delete, which should return the actual count. Callers that relied on the constant 1 probably need a look.